LoadThumbnail keeps its promise of a placeholder and a false result only when the request or the read fails. When a server answers with bytes that are not an image, such as an HTML error page served under a .png address, the call escapes with an exception and leaves no usable ThumbImg. Treat such data like a failed download: store the placeholder, return false, and keep ThumbImg non-null.

Right now the request and read sit inside the try, and the reader is closed there, which frees the response's connection. Turning the byte array into a Bitmap through a MemoryStream happens after the catch, though. So when the data cannot be decoded, the exception thrown by the Bitmap constructor never reaches the placeholder path. The fix is to move the decoding into the try, so undecodable data lands in the existing catch. There is a second issue: a Bitmap built from a stream depends on that stream, and we close it right away. I'll decode into a temporary bitmap, copy it into _thumbImg with new Bitmap(loaded), and then dispose the temporary and close the stream. That gives ThumbImg its own pixels. While in the catch, I'll also dispose the Graphics used to draw the placeholder. The doc comment needs to mention the non-image case.

The test serves HTML bytes at a page.png URL and asserts false plus the 32 by 32 placeholder size. It also loads the served image three times in a row, which checks that each response is closed so later loads don't wait for a connection. The 40 by 30 size check and the missing-URL placeholder check stay as they are.